Opening the axis options dialog on an axis and pressing OK without touching anything changes the axis. Vertical labels, labels tilted at 315 degrees and staggered labels all come back with a different layout. Any value format other than the five the dialog lists gets replaced with Number. Reading the options from an axis should faithfully reflect its current text layout and leave an unlisted format alone, so an untouched round trip changes nothing.

Right now, filling the options from an axis only asks whether `axis.Text.Orientation` is nonzero. Any tilt becomes layout index 2 and anything level becomes index 0. A 90-degree vertical axis and a 315-degree tilt therefore both read back as "tilted ascending", and staggering is ignored completely. Applying the options then rewrites the axis with the wrong layout. I'll make this code the exact inverse of SetPredefinedTextLayout. 90 maps to 1, 315 maps to 3, and any other nonzero angle maps to 2. For a level axis, `StaggerTexts` selects 4 when `StaggerLevels` is below 3 and 5 otherwise. A plain level axis stays at 0. Exact float equality is acceptable here because these angles are the literal values the predefined layouts assign. A hand-set custom angle still collapses to 2, as before.

For formatting, the default branch currently maps unknown formats to 1 (Number). I'll use -1 instead, meaning "leave unchanged". UpdateAxisFromOptions, and probably the dialog's combo box, must then treat -1 as a no-op rather than an index, and that needs checking. Tests should round-trip each predefined layout, including stagger levels 2 and 3, plus a format outside the listed five.